The scene builder and the world prefab builder each have their own private helper for a row of digit sprites (num1, num10, … plus a HudNumber). They differ only in spacing and offset, so any fix has to be made twice. The world prefab builder also finds the GUI camera by scanning every scene object for a GUICamera, and logs an error if none is there, even though the scene builder already holds that camera. I want one shared way to build digit rows, and the GUI camera passed in directly rather than searched for.

Today the scene builder calls WorldPrefabs.Make(lvl, world). Inside, WorldPrefabs calls its own GuiCamera helper, which walks Engine.Objects() looking for a GUICamera. If none turns up it logs "WorldPrefabs: no GUI camera in the scene" and returns null. Its comment says the switch buttons align to that camera and that it is made before Level. So the result depends on build order and on a full scan, while the scene builder already has guiCam, which it uses for HudTop.gui_camera and the marks. Handing guiCam straight to Make removes both the scan and the order dependency. The world argument appears unused in the parts of Make I am changing, so I drop it. I still need to check that guiCam exists before the Make call in this method, and that no other caller passes an int.

The digit code is duplicated. Number here builds children named "num" + k with Part(go, …, "number_0", x - i * step, y) and then adds a HudNumber. Digits in WorldPrefabs does the same with Build.Sprite(Build.Make(…, -12 * i), "number_0") and no offset. I am adding one public Digits(go, count, step, x = 0, y = 0) to the shared builder class. It makes each child with Make and gives it a Sprite, so both call sites can use it. The HUD counters keep their steps of 0.4 and 0.5, and the toolbar tool keeps step 1 at offset (2, -2). The world prefabs pass step 12 with no offset, which keeps their old -12 * i spacing. Extending one of the two private helpers instead would still leave one file reaching into the other, so a shared public one is cleaner.

The risky part is whether Part(go, name, sprite, x, y) really does the same thing as Sprite(Make(name, go, x, y), sprite). If Part sets a layer, sorting order or z differently, the HUD digits could shift or change draw order. I need to read Part before removing Number. Child names must stay num1, num10, num100 and so on, because HudNumber probably finds its digits by those names. The loop bounds are the same as before: count children, and k multiplied by 10 each time.

Once Number and the WorldPrefabs helpers are gone, every caller goes through the shared Digits: num_score, num_inhouse, num_inhat, num_ingame, the end-popup score, the toolbar tools, ScoreMark, Obj_powerup, Obj_hint_number and the bunny's num_brickcnt. The GuiCamera lookup is removed along with its error log.

A test should build the level scene and check that each digit holder has the expected number of children. Names should run num1, num10 and so on, with local x equal to offset minus i times step. Each holder should carry a HudNumber. It should also check that WorldPrefabs uses the camera it was given and logs no missing-camera error.